Printing an invoice from the document entry screen breaks once the invoice has more than twelve item lines. The thirteenth row runs across the Total line and later rows spill into the footer. The printout should continue the remaining rows on further pages. Reprinting, or printing after a preview, should start again from the first row.

Three smaller problems need fixing too. The shop logo should draw reliably. A blank grand total should not stop the page. Print should not be offered on the screen state where nothing can be printed yet. Customers receive these printouts, so they have to be complete and legible.

The PrintPage handler loops over every row of ItemsData. It starts at 36 mm and moves down 9 mm per row. The totals block comes after the loop, with the Total line at 152 mm. Twelve rows fit in that space. A thirteenth row overlaps the line, and nothing ever sets e.HasMorePages. Everything lands on one sheet however many lines the document has.

I want real pagination, not a smaller row height or font. Those only push the limit further out, and the layout is drawn in fixed millimetre coordinates throughout. So I'll keep a RowsPrinted counter on the form. Each page takes the next twelve rows with Skip(RowsPrinted).Take(12). Then I add twelve to the counter and set HasMorePages while RowsPrinted is still below the row count.

The counter has to reset when a job begins. The same printDocument1 serves both the preview and the print, so I'll clear it in a BeginPrint handler wired up in the constructor. Otherwise a second pass would start past the end. At exactly twelve rows the comparison gives a single page. With no rows there is one page with an empty table. An overshoot on the last page is harmless because only the comparison reads the counter before BeginPrint resets it. The sibling Document form has the same layout, so it needs the same counter and reset.

While I'm in the page handler, two other failures stand out. The logo is built with Image.FromStream inside a using block on the MemoryStream. GDI+ needs that stream for as long as the image is drawn, and it is probably drawn after the stream is gone. I'll copy it into a new Bitmap and dispose the stream-backed image. The amount-in-words line calls decimal.Parse(GrandTotal), which throws when the total is an empty string. Prefixing "0" makes an empty value read as zero and leaves ordinary numbers unchanged.

Separately, one screen state sets tsPrint.Enabled to true while disabling Add, Delete and Edit and enabling Save. That is probably the new-document state, where nothing is saved to print yet. I'll disable Print there.

A test should save a document with thirteen lines and render the preview. It should assert two pages, and that the logo's colour still shows on the rendered page. It should then go through Edit and print again, expecting two pages once more, which checks the BeginPrint reset. On the Document screen, printing with no grid selection should now give "Please select a record to print" instead of failing.